The interactive demo builds only two buttons and a toggle and prints their events, so it shows nothing of the newer features: shortcuts that answer a broadcast action such as Cancel, UI flags listed in the project's settings, panels that raise a flag while open, and panels that open or close because a flag is set. Someone trying the demo cannot see these parts work together. The demo should also set up a Cancel shortcut and a menu panel that the toggle opens and closes. A hint panel should follow the menu's flag, and each panel should print when it opens and when it closes.

Right now the demo's setup creates ButtonA, ButtonB and Toggle with Control<T>, attaches printing listeners inline, and then hooks afterFrame to track the last input module. The toggle is never kept in a variable, so nothing else can react to it. I'll store it as toggle and keep its existing onToggle print. Then I'll wire onToggleOn and onToggleOff to the menu panel's TransitionOpen and TransitionClose. The Cancel shortcut is simple: an object named CancelShortcut with a LughActionTrigger whose action is "Cancel" and whose onTrigger prints.

The flag part needs more care. Flags are named in a TagCatalog that the settings asset points to, and that asset is looked up through Resources under "Lugh". The demo has no project assets, so I'll build the catalog and a TagAsset named Menu in code, set LughSettings.uiFlags, and register the settings with EngineHost.AddResource("Lugh", settings). The flag tests register their settings the same way. The order matters: the hint's pattern filter calls LoadCatalog(), which probably reads the catalog from those settings. So the resource has to be registered before the filter is built, or filter["Menu"] will probably have nothing to resolve. TagCatalog and TagAsset need the RaltaRix namespace as well as RaltaRix.Lugh.

For the menu panel I'll assign its flags catalog directly and set Menu to true, so the panel raises that flag while it is open. I could drive the hint straight from the toggle instead, but that would skip the flag path this demo is meant to show. For the hint I'll follow the panel test. The GameObject stays inactive while the LughPanel and LughFlagPanelControl are added and configured, and is activated only afterwards, so the control's enable step sees its patterns. defaultOpen is OFF, and one pattern opens the panel when Menu is set. keepActive is true, which probably keeps the object active while the panel is closed so the control keeps listening for flag changes. If it went inactive, it would likely stop receiving them and never reopen.

For logging, each closure captures panel.name in a local, so the messages read "MenuPanel: opened" or "MenuHint: closed". If the demo's printed output is checked anywhere, that expectation needs a look. A check should show four things: turning the toggle on opens the menu panel and then the hint; turning it off closes both (the hint goes through closing first); the hint starts closed; and a Cancel press prints the shortcut's trigger line.